The item option reset screen decides whether to show the "equip option" row by range-checking the item table's equip-type value against the wrong enum. That value is now meant to be a class type, so the check must use the class range to show the row correctly and keep the screen building.

In CpUI_Reset_Item_Option, the "장착 옵션" block checks that `_Proxy.m_Tbl.eEquipType` is at least 0 and below `eEquipType.CNT`. Only then does it activate the next `ItemOptions` slot and fill it with `TooltipItem.GetEquipTypeString`. The table field is probably typed as `eClassType` now, as part of a wider move to unified enums (the unit profile is also switching from `Skill_AbilityCode.Health` to `eAbility.Health_Max`). If so, comparing it with `eEquipType.CNT` is a mismatched enum comparison, and it bounds the value by the wrong count. I'll compare against `eClassType.CNT` instead of casting to int or keeping the old enum, so the bound always tracks the class list.

The lower bound of 0 and the strict upper bound stay as they are, so `CNT` itself is still excluded. I still need to check that `GetEquipTypeString` handles every class value. A test should confirm the row shows the right text for each valid class and stays hidden for negative values or `CNT`.